The font-style, anti-aliasing and preference-type enums have been renamed to a single set of names, and the older alias names are going away. The code editor colour preferences still use the old names, so they no longer build against the updated enums. I want these preferences on the new names with nothing else changing. Every style and colour should keep its storage key, display name and default value. Keywords and Braces should stay bold, and settings users have already saved should still load. Themes and saved editor settings must not shift.

Right now the colour preferences class uses the old enum names everywhere. The static DefaultCodeFontStyle is eFontStyle.Standard. DefaultCodeFontAA casts eAntiAliasType.Default to int. UseDefaultStyle is eFontStyle.UseDefault. Every ITextStyle property carries a Prefs attribute typed ePrefType.TextStyle, and every Colour property is typed ePrefType.Colour. In the constructor, Keywords and Braces pass eFontStyle.Bold, and every other text style passes the sentinels, except that BookmarkLineNumberText uses a fixed size of 8.

These enums are being moved to one naming scheme, and other code moves along with it. The DnD plugin's integer preferences go from ePrefType.Int to ePrefType.text_int. The text editor's font prefs data switches from the upper-case eColourType aliases to PlainText, WhiteSpace, LineNumbers and the rest. The alias block in eColourType is deleted outright. So this file has to follow. The mapping I'm using is Standard to regular, UseDefault to use_default, Bold to bold, TextStyle to font, and Colour to colour. The anti-alias default is now spelled eAntiAliasType.Crisp.

One other route is to keep the old names as aliases on the enums so this file could stay as it is. I'm not taking it. The same kind of alias block is being removed from eColourType, and keeping two spellings for each value is exactly what this clean-up is meant to end. It is a plain rename. Storage keys such as "codeeditor_defaulttext" and "codeeditor_backgroundcolour" stay exactly as they are, and so do the display names and descriptions. The doc comment warns that renaming a key stops saved values from being found, so the keys must not be touched.

The riskiest line is DefaultCodeFontAA. It is an int cast, and the nearby comment says a packed value built from these defaults is used for DefaultText and NormalText. If eAntiAliasType.Crisp doesn't have the same numeric value that Default had, the packed default changes quietly and every user who relies on the default sees different anti-aliasing. I need to check that the two values match. The same check applies to regular against Standard, use_default against UseDefault, and bold against Bold, because those values end up inside stored styles.

I also need to look at how the preferences system uses ePrefType. If it only switches on the value, the rename has no effect. If it writes the type name anywhere, such as into saved files or a generated settings UI, then font and colour would change stored data. A few things are not enum names and stay unchanged: UseDefaultAA still reads eAntiAliasType.UseDefault, UseDefaultSize stays -1, and BookmarkLineNumberText keeps its fixed size of 8. DefaultCodeFontStyle stays a mutable static field, so assigning to it still affects only instances built afterwards. Any other code that still uses the removed spellings will fail to compile, which makes the remaining call sites easy to find.

A test should build a CodeEditorColours and check the following. Keywords and Braces have the bold style. The other text styles use the use_default style, the default size sentinel and the default anti-alias sentinel. BookmarkLineNumberText has size 8. DefaultCodeFontAA equals the integer it produced before. A reflection check over the Prefs attributes should confirm that every key string is unchanged, that ITextStyle properties are typed font and Colour properties are typed colour. Finally, loading a preferences file saved under the existing keys should produce the same styles and colours as before.